In the server-driven dialog, if a player pages through a dialog's options with the next arrow and the server then ends that dialog, the next dialog comes up incomplete: its options are missing. Paging also must not change the shared button font size. Each new dialog should show all of its options.

When the server opens a dialog and sends options, the dialog box lets the player step through them with the next arrow. The browsing position probably survives the end of the dialog. Rpc 13 ends a dialog, and rpc 10 starts a new one, but neither seems to reset it. A following dialog with only one option then starts past its end and shows nothing. The paging code may also resize text by writing to DialogBox.Instance.skin.button directly. That skin is shared, so such a change would leak into every later draw. I still need to check both of these.

I plan to clear the browsing state whenever a dialog begins, not only when it ends. That also covers a server that opens a new dialog without closing the old one. Any font sizing during paging should work on a copy of the style, not on the shared skin.

The test sends two options, Yes and No, pages to the second, and asserts that the button font size is unchanged. It then ends the dialog, opens a new one with a single Farewell option, and waits for that button to appear.